When a single read buffer holds more than one NMEA sentence, the parser handles only the first and silently drops the rest. A sentence with trailing fields missing can also pick up values left over from an earlier, longer sentence, such as a W hemisphere. Every sentence in a buffer should be parsed, and missing fields should read as empty.

Right now `parseNMEA` walks the buffer through its states. When it hits '\r' in the data state, it calls `processCommand`, resets `m_state` to `NP_STATE_SOM`, and returns from the method. Any bytes after that '\r' in the same buffer are lost, which matters for devices that send sentences without checksums back to back. The state machine already waits in the start-of-message state for the next '$'. So I only need to leave the switch rather than the method, and the loop carries on into the next sentence. I'd rather do that than have callers split buffers and call the method again with offsets. I also update the summary comment.

The second problem is in the field lookup. Its loop runs while `index <= m_dataLength`, so index can land one past the current data. The empty check then reads `m_data[index]`, and past `m_dataLength` that array still holds bytes from older sentences. A missing field can therefore look present. I change the loop bound to strict `<` and return -1 when `index >= m_dataLength`. A test should feed a GGA and an RMC without checksums in one buffer and confirm both are applied. It should then feed a shorter RMC lacking E/W and check that the longitude does not take the earlier W.